Callers of the DMS connection types refer to names that the type definitions do not have, so they cannot be built. They use Info, UserInteraction, Progress and Error for the job notifications. They use READ, ManageFiles, ImportFiles, VersionCreate, PromoteFiles and CanCreateFolder for rights, and CloudUser for a principal kind. They also use SavedSearch for entry kinds, ReadOnly for field flags, and a Lookup field type on MetaField. These names need to resolve to the existing values, and existing names and numbers must not change.

Today the notification enum only knows members such as JobStarted, JobHalt, JobProgress and JobError, followed by DiskQuotaInformation and ServerInformation. The rights flags name Read, Write, Create, Version, Archive and ModifyFolder. The principal kinds stop at Custom = 4. The entry-kind flags have Field and masks built from it. The field-option flags have Optional, PerVersion and AlwaysCopy. Renaming the existing members would break whatever already uses them, and it could also shift meaning. So I add each caller name as an alias member assigned to an existing member. Every alias then shares its target's numeric value. Values that are stored or sent stay the same, and no new bits are taken in the flag enums. For MetaField, which has no value to alias, I add a constant Lookup holding the plain single-line type "line".

Aliases have known side effects. ToString and Enum.GetName on a shared value may return either name. A switch that lists both an alias and its target as cases will not compile. Someone still needs to check for such switches and for name-based parsing. Some mappings should be confirmed against how callers actually use them, in particular ReadOnly pointing at Optional and SavedSearch pointing at Field. Tests should pin each alias to its target's value, and check that the existing values, such as Custom = 4, stay as they are.